The code that moves a label and panel back to their saved source layout uses vague local names (point1, point2, con1). It is hard to tell which value is the label's position, the panel's, or the shared parent. Rename them so the restore step reads clearly, with no change in behaviour.

In this block I read the saved layout for `lb` and `pnl` out of `_controlSourceLayoutList`. I take the label's point, the panel's point and size, and the label's parent. Then I put both controls back at those points under that parent and reset the panel's size. Nearby, `lbLocalDesk` is being placed at `newLabelPoint`. So the names point1, point2 and con1 make it easy to mix up which point belongs to which control. They also hide that the panel is deliberately re-parented to the label's saved parent.

This is a rename only: sourceLabelPoint, sourcePanelPoint and sourceParent. The "source" prefix matches the dictionary and sets these apart from the "new" values used nearby. I keep the parent lookup keyed on `lb`, the same as before, so behaviour does not change. `size` is already clear enough to leave alone. The names are local, so nothing else needs to change, and existing tests of the layout swap should pass as they are.